In the wall-count check that runs right after the walls are built, the local holding the combined tile count of the four walls is named `num`. That name says nothing about what it holds. Rename it so the check reads clearly, with no change in behaviour.

Right now the post-build check sums `TileCount` over the South, East, North and West entries of `tm.Walls` and stores the result in `num`. It compares `num` with `tm.TotalTileCount`. If they differ, it calls `ReportActionError` with the labels "牌墙检查" and "数量错误" and a message made of both numbers, and the deal carries on. A reader has to read the whole LINQ expression to learn what `num` means. I am renaming it to `wallTileCount` so the comparison and the interpolated message explain themselves. Adding a comment would also work, but a better name makes a comment unnecessary.

This is a rename only. The value, the comparison, the error labels and the message text all stay exactly the same, and the `break` stays in place. The variable is scoped to this block, so nothing elsewhere refers to it. No new test is needed, though any existing test that checks the mismatch message should still pass without edits.